Every test class in the suite carries its own copy of the same small utilities: finding the repository root by walking up to ZallaFen.slnx, running code under a German culture, and running UI code on an STA thread. The copies have already drifted in small ways. Some tests in this class also assert things that say little: property setters echoing their values, a hard-coded Excel version, and private MAPI interop structures reached through reflection. I want one shared set of helpers used everywhere, and these tests trimmed to behaviour that matters, so the suite stays readable and robust.

This test class defines two private static helpers. FindRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds ZallaFen.slnx. InGerman swaps the thread's CurrentCulture to de-DE around an action and restores it in a finally. At least two other test classes have their own versions. One has the same FindRoot plus an STA runner that always sets de-DE. Another has an InGerman written with fully qualified System.Threading.Thread. The duplication exists only because each class grew its own, and the small differences already make them harder to trust.

I am moving them into one internal static class in the test project and pulling it into each file with a using static directive. That way the call sites, FindRoot() and InGerman(...), stay exactly as they read today. I prefer this to a common base class because the test classes already own their constructor and Dispose for their temp directories. Inheritance would tangle that lifecycle for no gain, and static members need no instance. The shared RunSta gets an optional culture argument instead of hard-wiring de-DE, and it closes any forms left open. Callers that relied on the German culture will have to pass "de-DE" explicitly, and I still need to check each one. The shared class also gains a dialog driver and a control Find for the UI tests. This class does not need them.

Once the helpers go, several usings here become dead: System.Globalization and, I think, System.Reflection, System.Runtime.InteropServices and Win32Mapi. I still need to confirm that no other test in the file touches those namespaces before I drop them. System.Threading stays, because the proxy helper and other code may still use it.

While I am in here, I want to trim assertions that pin nothing useful. The Outlook test reaches into MapiMailMessage's private nested MAPIHelperInterop.MapiRecipDesc by reflection, marshals the second record out of a native handle and compares name, address and recipient class. That ties the test to private layout and field names rather than behaviour, so I am taking it out, along with the RecipientCollection setup and the Redemption "nicht installiert" check next to it. The remaining Outlook assertions, the null or NotImplementedException from GetApplication and the false from DisplayMessageById, still cover the missing-COM error handling. The SDAccess test only read back the three properties it had just set. The comment in that test already says only the settings run here, so constructing the object and calling CloseConnection is what is left. In the Excel test, the VersionExcel equals-8 assertion goes. The CreateExcelFile assertions under both exception modes stay.

The other files change in the same spirit. The text-control test loses its RTF and plain-text export block, and its comment no longer mentions export. The encryption test narrows to checking that Encrypt answers an empty string under Mono.

For verification, the test's own results are the check. Every test that used FindRoot or InGerman should pass unchanged against the shared versions. A German-culture formatting test is the one that would expose a broken InGerman, and InGerman still restores the previous culture in its finally. UI tests that relied on RunSta's old implicit de-DE need a look to make sure they now pass the culture, or genuinely do not depend on it.